The directions view model sits in the general ViewModels namespace, apart from the other directions-related code. The directions pieces should be grouped under their own Directions namespace, so the code is easier to navigate and the feature's boundaries are clear, while callers such as the ribbon keep compiling.

NADirectionsViewModel is a DockPane declared directly in the Transportation.ViewModels namespace. Meanwhile the ribbon view models already live in their own ViewModels.Ribbon sub-namespace. Directions support types probably belong under Utility.Directions. I want the view model in a parallel ViewModels.Directions namespace so the directions feature is organized consistently. Moving the namespace means this file needs a using for Utility.Directions, because the types it relies on are probably there. Every consumer then needs a using for the new namespace, including the ribbon view model that refers to the pane.

I'm changing only the namespace, not the class name or members, to keep the change minimal. One edge case needs checking. DockPane registration in the add-in configuration often uses the fully qualified class name, and XAML bindings or DataContext declarations may reference the old namespace. Those still need a look, or the pane won't resolve at runtime. A check worth keeping is that the pane still opens from the ribbon and is found by its ID.